The static Show method of the message communication dialog accepts a menu-read callback and a close callback but never uses them, so callers are never notified when a message is read from the menu or when the dialog closes. Both callbacks should actually fire.

Right now `Show` builds a new `MessageCommunication` from `Types` and sets `Owner` only when `Instance` is null. If an instance already exists, it just calls `Show()` on it. The `callback0` and `callback` parameters are accepted and then dropped. I will subscribe them to `OnMenuReadCallback` and `OnCloseCallback` inside the same creation branch. Subscribing on every call is tempting, but each repeat `Show` on an existing dialog would stack another handler, and one event would then run a caller's code several times. Keeping the wiring next to `Types` and `Owner` matches the documented rule that a later call only shows the existing dialog. I will widen the summary to say the callbacks follow that rule too. Passing null is fine, because `+=` with a null delegate does nothing.

One thing still needs a look: whether `Instance` is reset when the dialog closes. If it is not, every later caller's callbacks are silently ignored. Separately, the `BookReader.Models` using appears unused and can go. A test should check that a callback given on the first `Show` fires exactly once per event. It should also check that callbacks passed to a second `Show` while the dialog is open are not attached.